When I go back to a level, the objects spawned there at runtime are gone. Crates that were delivered and placeables I put down never come back. The scene file only holds its authored objects. Reloading a level should restore everything spawned into it during play, so progress isn't lost.

Today, once the level scene has loaded, the level-switching code makes it the active scene with SceneManager.SetActiveScene and then calls PlacePlayerAtEntry. Nothing at that point restores objects created at runtime. The persistence system can already rebuild a single object from its Guid with ReInstantiateAsync. It also keeps records in PersistentObjectsDB, and there is probably a way to list the dynamic objects for a level. I'll add a level-wide entry point on PersistenceSystem that loops over GetDynamicObjectsInLevel(levelName) and re-instantiates each object. The level switcher calls it right after SetActiveScene, so the new objects probably land in the new scene and not the old one.

The persistence system becomes a serialized reference here, alongside currentLevelNameVar. Its tooltip explains the purpose. The call is guarded so that a scene without the reference assigned still loads. Some questions still need a look. ReInstantiateAsync is async, so objects may appear after the player has been placed. Double spawns are possible if an object is already in the scene or the level is entered twice. It's also unclear whether the other branch of this if/else needs the same call.

A test should load a level that has saved dynamic objects. It should check that each object appears exactly once, in that level's scene. It should also check that a level with no records, or no assigned system, loads cleanly.